The friend-request accept and reject callbacks check the response against a success code that is no longer how the error-code enum signals "no error". Those callbacks, and the matching checks in other phases, need to use the common success value. Otherwise the checks won't build or won't recognise success.

Today requestPlayerAgreeFriendSuccess and requestPlayerRejectFriendSuccess compare nobj.head.err_code with Head.ERROR_CODE.OK. When the code is not equal, they call requestFailure and return early. Across the project, the same "success" check is spelled in different ways. Some phases compare against OK, some against SUCCESS, and some switch on OK as a case. The other phases are being moved to Head.ERROR_CODE.NONE, so this file should use it as well. Otherwise it keeps depending on a name that probably no longer exists or no longer matches the server's success value.

The fix is a direct swap to NONE in both callbacks. The failure path and the early return stay as they are. I'm not adding an OK alias to the enum, because one name for success is clearer. I still need to check that no other reference to OK or SUCCESS remains anywhere in the project. A test should confirm that a NONE response goes down the success path and that any other code calls requestFailure.